In the banner-space component, the fields `h` and `_h` sit side by side, and `_h` says nothing about what it holds. Give the field that stores the raw banner height, in density-independent units, a descriptive name. Readers of `BannerSpace` can then tell it apart from the final scaled value `h` without tracing the arithmetic. Behaviour must stay exactly the same.

Right now `BannerSpace` computes `_h` as the banner's unscaled height. For `AdSize.SmartBanner` it picks 32, 50 or 90 based on `Screen.height` against 400 and 720 times `density`. For any other size it takes `Admob.settings.BannerSize.Height`. It then derives `h` by multiplying `_h` by `density`, by `(1 + reserveDistance/100f)` and by `ratioW_H`, or sets `h` to 0 when inactive. The names `h` and `_h` hide the key difference: one is a raw ad-unit height and the other is the scaled canvas offset. The comments already use words like "banner height", so a name like `bannerHeight` matches them.

This is a pure rename. I keep the ternary expressions, the comparisons and the formula for `h` as they are, and I leave `h` alone because other code in the method probably reads it. `_h` is a private field with no access modifier, so outside classes shouldn't depend on it. Still, I'll search the project for any remaining `_h` reads before finishing. No new test is needed beyond confirming that the computed offsets for smart and fixed banners come out unchanged.